In the icon-cache code, the helpers for getting and freeing native icons and for reading a file extension have single-letter or cryptic names: `an`, `@as`, `ar` and `PathHelper.g`. A reader cannot tell what a call does without opening its definition. These calls should read plainly, like the surrounding code, so the icon caching and freeing logic is easy to review and maintain. Behaviour must not change.

The image-index cache builds a key and looks the index up. When it gets 0 back, it fetches a native icon. For image-list entries that goes through `ConnectionStringBuilder.an`, which wraps ImageList_GetIcon. For shell file icons it goes through `ConnectionStringBuilder.@as`, which wraps SHGetFileInfo. Either way the handle is passed to `AddIcon` with `IconOwnership.Owned`. Later, owned handles are released through `ConnectionStringBuilder.ar`, which calls DestroyIcon. The shell-icon key is built from `PathHelper.g(canonicalName)`, which returns the extension with its dot, or "" when there is none. None of this is wrong. The names just hide the intent, and `@as` even needs a keyword escape.

I'll give each helper a descriptive name that matches its doc comment: `GetImageListIcon`, `GetSmallFileIcon`, `DestroyIcon` and `PathHelper.GetExtension`. I'll update the call sites here and across the other callers. The bodies and signatures stay as they are, so the zero-handle checks, the ownership handling and the key format are unchanged. The doc comment on `DestroyIcon` still refers to an() and @as() and should probably be updated too. `PathHelper` has another `i` and `StringHelper` has its own `i`, so I'll give them distinct names rather than leave them ambiguous. No new test is needed. The existing icon and extension tests should still pass, and the real check is that the build succeeds with no leftover references to the old names.